A layer that loads early in startup can show an incomplete list of attributes to colour by. The list of what a layer can be coloured by is built as soon as the filter attributes are available. At that point the colour library, the saved colour mappings and the attribute-to-section mapping may not have arrived yet, so sections they would bring are missing. Which sections a layer offers should not depend on which startup answer happens to come first. A layer loaded before the colour data arrives should end up offering the same sections as one loaded afterwards.

Today the colour manager's start routine gets the colour data singleton, loads user settings, and then searches for the attribute colour mapping content. The callback fills `_attributeColorMappings`, but nothing tells anyone when that has happened. The library with its mappings arrives on its own, through `GotColorDataFromCosmos`. The attributes component, for its part, checks `FilterManager.AdvancedFilterAttributes` right away. If they are already there, it resolves immediately; otherwise it waits on `OnAvailableFilterAttribute`. So with a fast filter load, resolution runs against an empty or partial `ColorRgbSections`. That race is the bug.

I want a single gate that counts the two colour answers: the library event and the mapping search. Once both are in, it runs the queued actions, and an action registered after that runs at once. A plain counter against 2 plus a multicast `Action` will do. The callbacks should be copied and cleared before they are invoked, so they never fire twice. The attributes component then wraps its existing filter-attribute logic inside this gate. That keeps the filter deferral as it is instead of adding a third ad-hoc subscription.

Edge cases. A failed search or a parse exception must still count as an answer, or everyone waits forever. So I move the failure check inside the try and count in a finally. The early return then still goes through finally. The start routine can probably be called more than once (the test calls `GetAttributeColorMapping` directly). Each call subscribes to `GotColorDataFromCosmos` again and adds to the count, which is worth watching but acceptable for now. A test should load a layer before the colour answers arrive: a colour map for a facility attribute, with the library loading after the maps. It should then assert that the layer offers both the mapped attribute's section and the built-in library section.